The trend view's name label always shows the newest value, even when the trend cursor has been moved back in time. It should instead show the value at the cursor, and the newest value again once the cursor returns to live. Without this, the cursor is useless for reading past values.

Right now `TrendUI.UpdateValueLabels` formats the last entry of each `valueDataPoints` list, so the cursor has no effect on the label. The scene also gives `TrendCursor` no arrow buttons, so nothing can move the cursor yet. I'll add back, forward and live buttons that call `MoveCursor(±60)` and `SetLive`. `TrendUI` will listen to `ChangeTrendCursorMode` and keep a count of points behind the latest. With one point a second, a step in seconds is a step in points, and the `LIVE` sentinel resets the count to 0. The count is clamped between 0 and `valueXVals.Count - 1`, and the index is also kept at 0 or above, so a short trend can't go out of range. The listener has to be removed in the same place as the time-range one.

The test sets VT high, lets the trend run 70 seconds, lowers VT to 250 and waits 40 seconds. It then checks three things: the label reads low, one step back reads high, and pressing live reads low again.